The lookups for 総合事業 service codes filter the cached registration list by the wrong fields. They compare 請求サービスコード against the two-digit service type, and they rely on a precomputed 適用開始年月_Int. A service type such as "A2" never matches a billing code. As a result, queries for registered codes, whether for a month or for a specific type and item, come back empty or wrong. Matching should use the record's own service type code and its stored start month, so that registered codes are found correctly.

Right now three queries in this module filter 事業サービスコードListキャッシュ in the same way. They take rows with mm.適用開始年月_Int at or before the target YYYYMM integer, and they check mm.請求サービスコード against the service type, which is either サービス種類, iサービス種類, or iSyurui cut to its first two characters by Mid. Most of them also check サービス項目コード and 証記載保険者番号. The problem is the type comparison. The argument is a two-character type such as "A2", but 請求サービスコード is probably the full billing code, so it doesn't match what the callers pass. The record has a dedicated サービス種類コード field, and that is the one to compare.

For the date side, I am dropping 適用開始年月_Int and converting 適用開始年月 inline with fc.ToInt. That keeps the stored string field as the only source of truth, in line with the sibling lookups that now compare 適用開始年月 directly and match on サービス種類コード & サービス項目コード. I still need to check how fc.ToInt handles an empty or malformed 適用開始年月. If it returns 0, such a row passes the "on or before" test for any month, and that may or may not be intended. The comments say the first query returns every row starting on or before the month, in cache order. That behaviour stays, and only the filter fields change.

I should also look for any other callers of 適用開始年月_Int or of 請求サービスコード used as a type, to decide whether the _Int property can go. A test should load a cache row with type "A2", a known item code and a start month. It should then confirm that each of the three lookups finds that row for months on or after the start, and misses it for an earlier month or a different insurer.